The line-item grid's edit handler on this form no longer fits the rest of the project. It still calls the older per-form calculation and numbering helpers and casts the MDI parent to the old main-form type. It also still pulls in the fax COM library, which it does not use. Sibling forms are being moved onto the shared helper set and the new main window at the same time. This form needs the same treatment so that it builds and keeps its current behaviour: tax, dimension and grand totals, item numbering, and refreshing other children after an inventory save.

The handler reacts to cell edits in grvData. For an inventory pick it resets the discount fields, recalculates tax through cfCalcTaxTotalAmount and fills dimension totals twice through cfCalcDimensionTotalInGrid, once for slot 1 and once for slot 2. It then clears isBusy and runs cfCalSumGrid. The quantity, unit price, amount, discount amount, discount percentage and tax code branches all follow the same pattern: set isBusy, write the derived cells, recalculate tax, clear isBusy, sum. When the edit lands on the last row, cfSetItemNo renumbers the items. After a new inventory item is saved, the handler casts MdiParent to fMain and calls RefreshChildFormAfterSaveInventory.

All of these are the old per-form helpers and the old main-form type. The sibling forms are moving in the same direction. One drops A.StringTable.Get for EmbeddedStrings.StringTable.GetString and turns control extension calls into commonFunction calls. Another drops this.GetInteger for cf.GetInteger, and a third renames its cost and total helpers. This form has to make the same move or it falls out of step with the shared surface. The FAXCOMLib import is not used by the handler and only adds a COM reference, so it goes.

I keep the mapping one to one. The tax-and-total step becomes FillQuantisValues. The two dimension fills become AddAdditionalColumn with the same slot numbers and the same five column values. The summary becomes CalculateAmount, the renumbering becomes AddGridviewData, and the parent cast becomes RibbonForm. I could fold the repeated tax-then-sum sequence into a single helper, since it appears in nearly every branch. I am not doing that here. The point is to rebind calls, not to restructure, and keeping each call where it is makes it easy to check that the ordering is unchanged. The names FillQuantisValues and AddAdditionalColumn are not obvious readings of what they do. I still need to confirm that each one actually does what the call it replaces did, rather than trusting the names.

The ordering carries the behaviour, so I keep it exact. isBusy must still be cleared before the summary call in every branch, because the summary step is meant to run outside the suppressed state. The lookup-code branch deliberately writes cells without isBusy, so that each SetRowCellValue re-enters the handler and triggers the matching recalculation. I leave that re-entry path alone and only swap the tax and dimension calls at its end. The amount branch stores an unrounded back-solved price and uses 0 when quantity is 0. The discount-amount branch rounds through MONEY_FORMAT_4. Neither should move. The last-row check still guards renumbering only.

Other changes depend on this one. RibbonForm has to expose RefreshChildFormAfterSaveInventory and must really be the MDI parent at runtime, otherwise the cast throws inside the save path. That probably needs a look alongside the main-window change. The project reference to the fax COM library can probably come out once no form imports it, but I need to search for other users first. The comment before the first summary call still names cfCalSumGrid, and it may be worth bringing into line.

A test should pin down the following. Picking an inventory item leaves discount at zero, fills both dimension slots with identical source values, and updates the grand total exactly once after the row is complete. Editing amount with quantity 0 gives a price of 0. A 15 percent discount on 33.33 gives the formatted amount. Changing either tax code sets colTaxRate to 1 before totals update. An edit on the last row renumbers items and an edit on an earlier row does not. Saving a new inventory item refreshes the other open children through the new parent.